The address-splitting code wraps every element of the split address lines in Convert.ToString, even though they are already strings. This clutters the code and hides intent. Clean it up across the project's similar spots with the same output.

Inside the loop over laLines, the code fills three values. The element at the last index goes into tcLastpart. The one before it goes into tcSecondlastpart. Everything earlier is joined into tcAddress, with a comma placed in front of each part once tcAddress is no longer blank. Each read goes through Convert.ToString. laLines is probably a string array produced by a split. In that case the call does nothing: the string overload hands back its argument as it is, and a null stays null. I'll confirm the declared type first. If it were an object array, dropping the conversion would stop it compiling.

So I'm assigning the elements directly. The same clean-up applies in the sibling files, to svArray, tempString and appVar. It does not apply where a number is really being converted, such as lnFirmNumber, or where a DataRow value needs the conversion. Behaviour stays the same, because concatenating a null into tcAddress adds nothing, with or without the conversion. A test should feed in addresses with one, two and several lines. It should check that tcLastpart, tcSecondlastpart and the comma-joined tcAddress match what the code produced before.